The device model should show how many parameters a download of the currently selected dataset will write. While wiring that in, the model files carry many stale using directives and aliases that clutter them and hide what each file actually depends on.

The new count is a calculated value. It uses the selected dataset's enum value as a bit position, where Restore, 0, maps to bit 1. It counts every descendant of the root whose dataset affinity attribute has that bit set. That logic belongs in its own dependency class. So the work in the existing model files is mostly housekeeping: dropping using directives nothing references any more. In this file, that means the `DependencyRule` alias to the DataObjects `RulesAndDependencies` type. The `DependencyAttribute`, `ConstraintAttribute` and `ConstraintRule` aliases stay.

The file also imports the EDD `RulesAndDependencies` namespace, so the alias probably existed to settle an ambiguity. Before I remove it, I still need to confirm that nothing here names `DependencyRule`. If something does, a bare reference could become ambiguous or fail to resolve. A clean build is the real check. Beyond that, a test should pin down that the Restore selection counts only parameters whose affinity includes bit 1.